Connecting with a URL whose username or password contains percent-encoded characters fails: the encoded text is sent to the server as-is instead of the real credentials. Separately, an operation that gets an unexpected non-zero error code from the server is silently treated as success. Both should behave correctly.

The constructor takes uri.UserInfo and splits it on the first ':' into U and P. UserInfo keeps its percent-escapes, so a password like "p%40ss" reaches the server encoded, and anyone whose password contains '@', ':' or '/' cannot log in at all, since those characters have to be escaped in the URL. I unescape each part with Uri.UnescapeDataString after the split, not before. That way an escaped colon inside the username or password stays as data and does not become the separator. The missing-password case still yields "".

Further down, the result handling checks for error code -5031 after at least one earlier branch and throws NotWritableException, but any non-zero code that no branch matches falls through and the call looks successful. I add a final branch that calls AFPDriver.ReportUtil.Fail(Logger, res) for any remaining non-zero code. This probably matches how other calls report failures, though I should confirm what Fail does (logs and throws?). Tests should cover an escaped '@' and ':' in the credentials and an unhandled error code.